The stakeholder map file handling in the ws947 web service builds paths with hard-coded backslashes, so uploading or moving stakeholder map files fails when the site runs on a host where backslash is not a directory separator. The other web services have the same problem with their upload and logo paths. Stakeholder map uploads should work on both Windows and non-Windows hosts. The service must also load and describe itself without a name clash between the StakeholderGetByForeignKey operations, so that every operation stays reachable.

`GetStakeholderMapRelativeFilePath` formats "StakeholderMap" plus the stakeholder ID, display order and extension, joined by a doubled backslash. The upload copy step builds its source path as `ProjectFileUploadsPathBase` plus `AuthUserID`, a backslash, and the file name. On Windows these resolve. On a Unix-like host the backslash is an ordinary character, so `File.Exists` and `Directory.Exists` look for a single odd file name instead of a nested folder. The same pattern appears in ws10, ws948, ws974 and ws1010, and I am fixing those in the same pass.

I use a forward slash in the format strings instead of `Path.Combine` or `Replace('\\', Path.DirectorySeparatorChar)`. Windows accepts "/", so one literal works everywhere and keeps each edit to a single line. ws895 uses `Path.Combine` and `Replace`, which is also fine. I still need to check that `ProjectFileUploadsPathBase` and `ProjectFilePathBase` end in a separator that suits the host, because the formats append directly to them. I also need to check how `GetStakeholderMapFileFullPath` joins the relative path to its base. Records already saved with backslash paths are an edge case: on Unix, `Path.GetFileName` will not split on "\", so older `FilePath` values may need a look.

The `StakeholderGetByForeignKey` that takes `CategoryBadges` gets an explicit `MessageName`. That is probably because another `StakeholderGetByForeignKey` overload exists, and the web service runtime rejects two operations with the same message name. Client calls that address the operation by name need checking. A test should check that the relative path comes out as "StakeholderMap/{id}/{order}{ext}". It should also check that the upload source path resolves to an existing file, and that the service description generates without a duplicate-name error.